ReleaseAllActiveOfType does not honour its argument. Whatever item type is passed in, it deactivates every active item of every kind: bombs, poison, oni, chance, coin, dragon, whirlwind, leaf, tea, boost, extra time and extra life. Any caller that wants to clear only one kind of item therefore wipes out everything else on screen too, and unrelated pickups vanish mid-play. The method should release only the active items of the requested type and leave every other pool alone, so that clearing one kind of item has no side effects on the rest.

Right now ReleaseAllActiveOfType(ItemType type) walks twelve parallel active arrays in turn: bombActiveArray, poisonActiveArray, oniActiveArray and so on down to extraLifeActiveArray. For each slot that is marked active it calls ReleaseItem with the matching ItemType and the index. The type parameter is never read anywhere in the body, so the method acts as "release everything". The comment on the first loop even says each loop unactivates every item in the arrays, which matches the code but not the method's name.

The cause is plain: the guard on each loop checks only the active flag and never checks which type the caller asked for. The smallest fix that keeps the existing shape is to add a type test to each loop's condition, so the bomb loop releases only when type equals ItemType.bomb, the poison loop only when type equals ItemType.poison, and so on for all twelve. I will update the comment to say that each loop releases its array only when that array matches the type.

I also considered a switch on type that runs a single loop, or a lookup from type to its active array. Either would avoid iterating the arrays that do not match. But the file is built around separate named arrays and per-type code. A switch would reshape the method heavily, and a lookup table would mean new structure that other methods in the file would probably want too. Putting the type test inside each if keeps the change small and easy to review. The cost is that the loops for the other eleven types still run their counters with nothing to do, which is cheap at these pool sizes. Putting the type comparison first in each condition means the array element is not read when the type does not match.

Edge cases: if a caller passes an ItemType value that none of the twelve loops tests for, the method now does nothing. Before, it released everything. That is the correct meaning for "of type", but I should check callers. Some of them may have relied on the old behaviour as a way to clear the whole board, for example on level reset or game over. Those call sites probably need either a call per type or a separate release-all path. I still need to search for every use of ReleaseAllActiveOfType and confirm what each one intends. Also, ReleaseItem presumably clears the active flag. Since the loop only reads each index once, that does not change the iteration.

Nothing else in this method has to change. The ReleaseItem calls, the index passing and the loop bounds over each array's Length all stay as they are. Any other code that expects a global clear from this method is where follow-up work might be needed.

A test should activate a few items of two or more different types, call ReleaseAllActiveOfType with one of those types, and check two things. Every item of that type must be inactive afterwards. Items of the other types must still be active. It is worth running this for at least one type near the top of the method, such as bomb, and one near the bottom, such as extraLife, so that a wrong enum in any one guard shows up. A second case should call it when no items of the requested type are active and confirm that nothing changes.